In the dress-up scene, picking a colour should tint the item the player just put on, and only that item. Today the scene test never checks this: it verifies categories and camera only. We need coverage showing that a new colour reaches the current item and leaves items coloured earlier unchanged, so players keep the colours they chose.

The dress-up test already taps dressup_hair_item_016, then dressup_shoes_item_005, and checks the category list, the last item name and the camera position. It never dispatches ChangeColorSignal and never looks at any renderer. So the test would still pass if colour went to the wrong object or spread to every worn piece. The colour flow probably depends on which category and item are selected. That selection is also being rewired: UICategoryButtonSelectSignal now fires from a listener on CreateUICategoryItemsSignal in the context, not from the command. That is one more reason to pin the behaviour end to end, not to test the signal wiring on its own.

I'll take the red and blue targets from dress.GetTargetColorByColorType so the test does not hard-code shader values. I'll read them back through Renderer.material of the named child. Hair and shoes use different shader properties: hair is tinted through _Discolor and shoes through _Color, so each assertion names the right one. After red on the hair, _Discolor must equal red. After switching to shoes and dispatching blue, the shoes' _Color must be blue while the hair's _Discolor is still red. That second check catches a colour change leaking onto an item chosen earlier.